The silks-image form frmSBH0020 still refers to the old DRADEREX libraries. It imports DRADEREXControl, DRADEREXBase and DraderexDB, it builds its lookup object as DRADEREXDatabase, and it passes compare and read-mode constants from DraderexDb. The project now uses the AMS libraries (AMSControl, AMSBase, AmsDb, AMSDatabase), so this form has to build against them. The silks lookups must keep working exactly as they do today. That covers the equal-key reads of FUKU_IMG, the retry when code 16 comes back, and the logging of other non-zero codes.

This form uses the database layer in one routine. It creates a single database object, objJvn, wrapped around clsJvnDb, and that object serves every silks lookup in the call. GfnDataSelect then runs against the "FUKU_IMG" table on index 0, using the key from vFuku_ImgIndex.stcIndexInfo. The compare value is COMPPARE.EQ and the read mode is READMODE.READ. Those call sites sit in two branches. In each branch there is a first lookup and two fallback lookups that reset the index and try again. Today every one of these calls names the DraderexDb.DraderexDb enums, and the object type is DRADEREXDatabase.DRADEREXDatabase.

The form needs to change because the libraries behind those names have been replaced. The new AmsDb namespace has a class also called AmsDb. That class defines COMPPARE with EQ = 0 and READMODE with READ = 0, which match the members this form already uses. AMSDatabase.AMSDatabase is the new database class. The lookups can keep the same member names, and only the qualifiers and the three Imports need to change.

I'm doing a plain rename rather than adding aliases. I could write something like Imports DraderexDb = AmsDb and leave the call sites alone, but that keeps the old name alive in a codebase that is moving away from it, and it hides what the code really depends on. For the same reason I'm keeping the fully qualified AmsDb.AmsDb.COMPPARE.EQ style instead of trimming it with Imports AmsDb.AmsDb. That keeps each line as close to the current one as possible and makes review easy. The constructor argument clsJvnDb stays the same. I still need to check that AMSDatabase.AMSDatabase has a constructor that takes that object, because the test code I have only shows a parameterless constructor with FolderPath set afterwards. Likewise, I should confirm that the GfnDataSelect overload this form calls accepts an AMSDatabase as its first argument.

The return codes are the behaviour that must not move. The retry logic depends on code 16 meaning that no record fits the key. The new AmsDb class defines DB_DATA_NOTHING as 16 and DB_NORMAL as 0, so the existing checks, vRetCode <> 0 and the special case for 16, still mean what they meant. The fallback paths log any code other than 0 and 16. If the new layer adds codes such as 17, 23 or 31, those will now be logged, which seems correct. The comment on objJvn about sharing one instance still holds.

Beyond this file, other forms and modules probably import the DRADEREX names too and will need the same sweep. The project references also have to point at the AMS assemblies. The UmaJVData import has nothing to do with this and stays as it is.

For testing, the key case is a FUKU_IMG lookup with an equal key that finds a record and returns 0 with the image in vDatabuff. A second case is a missing key that returns 16, so the retry path runs and nothing is logged. The new unit tests already check that an equal read on a missing key gives DB_DATA_NOTHING. A form-level check should also confirm that vRecActive still advances once per row in both modes after the rename.